The transfer manager configuration form still references the BevelLine control through the old Norlanex.Windows.Controls namespace. That control library now lives under Trustbridge.Windows.Controls, so this form has to point at the new namespace to keep compiling and to show its separator line in the designer.

The form imports Norlanex.Windows.Controls at the top of the file. In the designer-generated InitializeComponent code it also creates bevelLine with the fully qualified Norlanex.Windows.Controls.BevelLine. Both references have to follow the library to Trustbridge.Windows.Controls, or the form will not build against the renamed assembly. I am only changing the namespace, not replacing the control. A swap to something like a Label with a border style would change the visual separator next to labelSynchronization and would churn the designer file for no gain.

The field declaration for bevelLine probably lives in the designer partial or further down in this file. If it is fully qualified, it needs the same update. I should also search the project for other Norlanex references, such as the project reference, .resx type names and other forms. Testing here means the solution compiles, and the options page opens in both the designer and at runtime with the bevel line drawn where it was before.